The profile popup shows a total games count that is one less than the server reports. A player who has played ten games sees nine. The popup should show the total exactly as received, so the count agrees with the win count and other stats.

Right now doneprofile, which the messenger calls, stores each incoming profile value as-is, except for the total. It stores numtotal as total minus one, and the summary comment says so on purpose. Update later fills the popup from these fields, so the off-by-one reaches the screen. No other field gets a similar adjustment, and I see no reason the total should be the odd one out. That points to a leftover correction rather than a real rule. The fix is to assign total directly and update the doc comment to match.

Before I commit to this, I should check where else numtotal is read. If something computes a win rate from numwin and numtotal, or adds one back when displaying, it would need to change too. An edge case is a new player with a total of zero, which today would show as minus one. A test should feed doneprofile a known total and check that numtotal holds that exact value, including zero.